The sensor argument getters for base value, zero offset, span and sensitivity read their stored strings with the machine's current culture. The setters write them in the language number format. On PCs whose regional decimal separator differs, values come back wrong or fail to parse. They should round-trip regardless of regional settings.

Right now each of the four float properties keeps its value as a string field: m_BaseValue, m_ZeroOffset, m_Span and m_Sensitivity. In the else branch the getter calls float.Parse with no format provider, so the thread's current culture decides the decimal separator. The existing comment on BaseValue says the setter writes with the language number format, and that the two only agree when those formats match. With a comma-decimal culture and a dot-decimal language format, a stored "1.5" probably parses as 15 or throws. That is the whole bug: reader and writer use different formats.

The fix is to pass language.NumberFormat to each of the four parses. This mirrors what the setters already use and is better than changing the thread culture or switching both sides to invariant. Changing the setters might alter how existing stored strings are read, and I haven't checked that. I'll leave the other branch of each getter alone and rewrite the BaseValue comment to match. A test should set each property under a culture whose separator differs from the language format, then check that reading it back gives the same float.